A notification opened with auto-close gets hidden early when a second message arrives before the timer fires. The pending close from the first message hides the new info or friend-request popup. A new message should stay visible until its own timing or the user closes it.

In NotificationPop, OpenFrndInfoPop with autoClose true probably schedules Close with Invoke. Neither OpenFrndInfoPop nor OpenFrndRequestPop clears an earlier scheduled Close. So when "Hello" opens with auto-close and "Stay" (no auto-close) or Bob's friend request arrives a second later, the old timer still fires and hides the popup the user is now reading. The fix is to call CancelInvoke("Close") at the start of both open methods. Every fresh message then starts from a clean state. Doing it inside the open methods covers every caller. Checking the pending timer inside Close would not, because Close is also the manual close path and should always work.

The InviteTests case needs to cover both paths. Open Hello with auto-close, wait 1, open Stay without auto-close, wait 1.5, and assert the popup is still active. Repeat with a friend request as the second message and assert that FrndRequestPop and the popup object are both active.